The league leaderboard test only checks the player's pinned row, which starts hidden. A board that lists no entries at all would still pass. I want the test to prove that the weekly league leaderboard actually fills its list, with the top entry ranked first. The pinned row should stay present. The lookup should not depend on the view's full hierarchy path.

Right now TheLeagueLeaderboardPinsThePlayersRow finds the pinned row by the absolute path "View-WeeklyEventsLeaderboard/Board/PlayerEntry". It checks that a WeeklyEventsLeaderboardEntrySubcontroller exists under it, including inactive children. It then only asserts that the pinned row's Label-Rank text is not empty. That says almost nothing about whether the leaderboard shows the league's entries. A placeholder rank in a hidden row would satisfy it, and a broken list would go unnoticed. The absolute GameObject.Find path also ties the test to the view's root name.

I'll rename the test and its comment so they describe what is checked: the board lists its entries. I'll get the transform from Object.FindObjectOfType<WeeklyEventsLeaderboardController>() and search relative to it. I'll keep the pinned-row check, which still searches inactive children because the row starts hidden. Then I'll assert that "Board/ListPanel/Element-0000/Label-Rank" reads exactly "1". That pins down that the first list element exists after the two-second run and carries rank one. The element naming probably comes from the list builder's zero-padded indices, so that is worth a look. No other code needs to change.